Several comments in FormMotion refer to enum members by names the code does not use. One says InitializeComponent sets the device type to DEVICE_ERROR, another mentions EventType.Parameter. A reader searching for those names finds nothing, so the comments should name the real members.

In FormMotion the constructor comment says InitializeComponent leaves controlTarget.DeviceType as DEVICE_ERROR. It also explains why the view type and device type are assigned afterwards. In UpdateDataofDevice the comment says an event reporting EventType.Parameter must be a ParameterEventArgs. The check right below it compares evt.EventType with EventType.TYPE_PARAM. So that comment names a member that does not match the code. The designer value should probably be DEVICETYPE.DEVTYPE_NONE, but I should check the designer file to confirm. This file's code does not change, only the two comments.

I am rewriting the comments and not adding aliases to the enums, because the enum names are what the code actually uses. The same kind of stale naming shows up in other comments that travel with this. Those refer to LEVEL, SERVODRIVER, DEVICETYPE.IO and the ST0TO5-style DA ranges, and they need the same correction to DEVTYPE_*, IO_* and DARANGE_* names. Nothing here changes behaviour, so the only check I need is that the build still succeeds.